When a guest's details are saved from the check-in edit form, the new customer row is never written. The insert into the customer table fails, so the stay is left without its customer record. It should save the customer with its number and workplace name, and every field should land in its own column.

The INSERT INTO custom statement built in this form is malformed in two ways. In the values, r7 is joined straight onto the quoted SAVE_CUST value with no comma, so the statement cannot parse. The column list also does not line up with the values. The second value is the customer number held in SAVE_CUST, but there is no cus_no column for it. In the workplace address block, the values carry the workplace name ahead of w_no, but there is no w_name column. Every value after each gap therefore shifts one column to the right, and the counts differ.

I could drop those values to match the current columns. But the form collects that data, and other code probably looks customers up by cus_no, so I am adding the cus_no and w_name columns and the missing comma. Moving the whole statement to parameters would be cleaner, but that is a larger rewrite than this fix needs. I still need to check that custom really has both columns.

A test should save a new customer from this form and confirm that exactly one custom row appears. In that row, cusID should equal r7, cus_no should equal SAVE_CUST, and w_name and w_no should hold the workplace name and number. The fields after them should match the form's inputs.